The screen position property on `InputVO` is spelled `posititon`. Every input handler, whether island, build view, gesture conversion or simulated clicks, has to repeat the typo. That makes the code harder to read and search, and new callers tend to write `position` and get compile errors. Rename the property to the correct spelling `position` everywhere it is used. Input behaviour must stay the same: taps, drags, rail spins, camera moves and zooms should act as they do now.

Today `InputVO` exposes an auto-property `posititon` of type Vector2. The island's `HandleInput` reads it to build the main ray and, on a drag with `onDown` set, to recover the original press point as `posititon - totalDelta`. It also reads it to give `cameraHolder.MoveBy` the previous point `posititon - delta`. `Spin` uses it to compute the clockwise cross product around the screen centre. Nothing here is broken logically; the problem is only the misspelled name.

I'll rename the property itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same data and keep the typo alive. Because it is a plain C# auto-property, a rename is a compile-time-checked, mechanical change: any reference I miss will fail to build instead of misbehaving quietly. So I update every reader and writer together. That covers the island handler, the build view's group hit test, drag-spin and drag-plane ray code, the two simulated-click sites that set the position from `WorldToScreenPoint`, `SendZoom`, and `TouchGesture.ToInputVO`. I still need to check for any reflection, serialization or inspector binding that refers to the member by string, because the compiler won't catch those.

The arithmetic stays identical, so no behaviour should change. A test only needs to pin down that a value assigned to `position` is what `HandleInput` raycasts from. It should also confirm that the spin direction from a given `position` and `delta` keeps the same sign as before.